The test helper that answers a dialog when it appears starts a polling timer that nothing can stop. That timer keeps running after the test that needed it has finished, so it can catch a dialog meant for a later test in the same run. Tests need a way to stop the watcher when they are done with it.

Today `Ui.OnDialog` creates a WinForms `Timer` with a 100 ms interval and hooks its Tick to look for a form that `matches` and run `answer` on it. Then it starts the timer and returns void. The generic `OnDialog<T>` wraps it and also returns nothing. The caller never gets a handle to the timer. Tests such as the settings-window one run one after another on the same UI thread, so a watcher can outlive its test. I'm not sure under what conditions the tick handler stops itself, so I'll check that.

The smallest fix is to return the timer as `IDisposable`. Disposing a WinForms timer stops it, and callers can then wrap the watcher in `using`. I'm not adding a separate Stop method or a registry of watchers, because handing back the disposable timer is enough. Existing callers that ignore the return value still compile. I'll also look at whether `OnMessageBox` has the same leak. A test should show that once the watcher is disposed, a later matching dialog is left unanswered.